When budget threshold notifications are enabled, the matter-approaching-estimate notification controller's Filter returns null instead of a list, so callers get nothing back and every incoming notification is lost. Filter should return the incoming notifications minus the ones this controller already collected during initialisation. When DisableBudgetThresholdNotifications is set, it should keep returning the list unchanged.

Filter returns the incoming list when _userConfig.DisableBudgetThresholdNotifications is true and returns null otherwise. Initialise builds a currentNotifications list but assigns it to notifications, which is probably the method parameter, so the result is thrown away once the method returns. Nothing in the class keeps that collection, so Filter has nothing to filter against, and that is why it falls back to null. I'll store the list in a new _currentNotifications field at the end of Initialise. Filter can then return the incoming notifications that are not in that field, using Where and Contains, and materialise the result with ToList so callers get a real IList rather than a lazy query.

Contains relies on UINotification equality, which is reference equality unless the type overrides Equals; that still needs a look. Filter already depends on Initialise having run, and _currentNotifications adds to that: if Initialise never ran, or threw before the assignment, the field is null and Filter throws. I'll note only the new return value in the comment, next to the existing _userConfig caveat. Tests should check that when notifications are enabled, Filter leaves out exactly the items Initialise collected and keeps all the others. They should also check that when DisableBudgetThresholdNotifications is set, Filter still returns the same list instance unchanged.